The batch report viewer no longer builds: it still refers to report kinds by old names such as `None` and `Label`. The data library now names these kinds differently, and other callers already use the new names. The viewer should compile and behave as before. Its default "no report chosen" state and the label report should both keep working: the label report fills its data and shows its label title and "no labels" message.

The viewer keeps its report kind in `m_Type`, which starts at `DataLib.Db.BatchReportType.None`. Two switches branch on it. The first fills `m_BatchSchema` from `BatchTranData` and picks the title and empty-report message. The second, when building the XML parameters, appends a `TranCriterion` element set to `FinalActions.Label`. Both switches have a `BatchReportType.Label` case. Other callers now use `BatchReportType.Transaction` and `Labels`, and the menu code passes `Labels` where it used `LabelPrint`. So the enum probably now has `undefined` and `Labels` in place of `None` and `Label`, and this file no longer matches it.

The fix is to reference the current members directly: `undefined` for the initial value and `Labels` in both switch cases. I could add aliases to the enum instead, but that would keep two names for one meaning, and the other callers have already moved to the new names. The change is only a rename, so the resource keys (`RptBatchLabelTitle`, `BatchNoLabelsToProcessMsg`) and the `FinalActions.Label` criterion stay as they are.

The other cases, such as the export branch, still need a check that their member names exist too. I also need to confirm that nothing compares `m_Type` against the old `None` elsewhere in the file.

A test should check that launching the viewer with `Labels` fills the schema, uses the label title and message, and writes the Label criterion. It should also check that a viewer left at `undefined` takes no report-specific branch.